Reading a log fails when a line of the wanted message type is too short to contain the field a channel's criterion checks. Such a line should count as not matching, so its value is NaN, and the rest of the log still loads and plots normally.

When the criterion is enabled for channel A or B and the line is of that channel's wanted type, the parser compares `controlParametarValue_A`/`_B` against `arrayOfMessage[controlParametarIndex + 1]` without checking the length. A truncated sentence, such as a GGA cut short after a few fields, makes that index run past the end of the split array. That throws instead of rejecting the line. I will guard both channels the same way. If `controlParametarIndex >= arrayOfMessage.Length - 1`, the field is missing and the value becomes `float.NaN`, the same path a mismatched value already takes. A missing field cannot equal the wanted value, so treating it as a non-match fits the current rule.

The test should turn on criteria for both channels and feed one short GGA and one short VTG line. It should check that neither adds a plotted value and that parsing still completes. The short GGA still counts toward channel A's message count, which goes from 2 to 3, while the criterion counts stay unchanged.